Our data-access code names the SQL Server database type in several different ways. Depending on who wrote a module, a caller passes `SQL`, `Sql`, `MSSQL` or `MsSql` when building stored-procedure parameters, even though all of them mean the same server. This makes the code harder to read and search, and it leaves people unsure which spelling is the right one. We want every business-layer caller, this staff and attendance module included, to pick the database type through one agreed SQL Server name. No stored-procedure call should behave any differently.

In this module, every method that calls a stored procedure builds its `SpParameters` with `RdbmsType.SQL`. That covers the branch table-valued lookup, the app-access save with its `@AppaccessId` input/output parameter, the staff master listing and the four attendance and report queries. The rest of the code is not consistent. The Mess modules use `RdbmsType.MSSQL`, the Hostel modules use `RdbmsType.MsSql`, and some VALRIVEX files use `dal.RdbmsType.Sql`. All of them target the same SQL Server connection through `CommandExecutor`.

The root cause is probably that the `RdbmsType` enum in the data-access layer has built up several members, or aliases, for one database. Each caller picked whichever one it found first. I want a single member, `SqlServer`, and I want every call site to use it. That way the type list says one thing per database. It also means any later branching on the type inside `SpParameters` only has to deal with one value for SQL Server. I still need to look at how the enum is defined and whether `SpParameters` or `CommandExecutor` switch on it. That check tells me whether the old members map to the same behaviour today and whether they can be dropped.

One option is to keep `SQL`, `MSSQL` and the rest as obsolete aliases and let callers migrate slowly. I'd rather move every caller now. Keeping the aliases leaves the ambiguity in place, and mixed spellings in this code base show that people copy whatever is nearby. Migrating in one go also makes the compiler point out any missed site once the old members go. For that reason, every file that builds `SpParameters` has to change, including business-layer files in other modules.

In this file only the constructor argument changes. The comment in the table-valued branch lookup still holds. It says the structured parameter goes through `AddSQL` because `Structured` is specific to SQL Server, and with the new name that reasoning reads even more clearly. The DBNull handling for `SchoolId` and `BranchId`, the date-range rules in the attendance reports and the read-back of `@AppaccessId` all stay as they are. The one edge case I want to confirm is that `AddSQL` and the output-parameter handling don't check for a particular enum value that only the old member satisfied.

For testing, the build should succeed with no remaining uses of the old spellings. Beyond that, a test should show that stored-procedure calls behave the same after the rename. That means the structured `BranchId` table still reaches the procedure as a table-valued parameter. The `@AppaccessId` value returned to the caller should still be the one read back after execution. The attendance queries should still send DBNull or the original strings under the same date conditions.